Event dispatch fails when a handler or mapper class implements its interface explicitly, or implements it for more than one event type. Such handlers and mappers should be invoked correctly, so that one class can serve several events or keep its interface members explicit.

Right now the bus resolves a handler object and then looks up "Handle" by name on handlerObj.GetType(), which is the concrete class. Mapping works the same way, with "Map" looked up on mapperObj.GetType(). That lookup breaks in two cases. If the class implements the handler interface for two event types, it has several public Handle overloads, so GetMethod throws an ambiguity error. If the class implements the interface explicitly, the concrete type has no public Handle at all, so GetMethod returns null and the null-forgiving call throws.

The code already has handlerType and mapperType in scope, probably the closed generic interface types used to resolve these objects. Looking the method up on the interface type instead gives exactly one Handle or Map, and it works for explicit implementations. I don't need to change the sequential awaiting or the null handling.

A test should cover a class that handles two event types, and a class that implements the interface explicitly, for both handlers and mappers. Each should be invoked exactly once with the right event.